Across the XSD binding code, redundant casts clutter the Deserialize and CopyTo paths, for example a string cast to System.String and a CopyTo result cast to its own type. They add noise, trigger analyzer warnings and make the generated-style code harder to read. Clean them out without changing behaviour.

In UserAccessControlType, Deserialize(string) casts s to System.String before handing it to UTF8.GetBytes, even though s is already a string. CopyTo casts the result of Identity.CopyTo to IdentityType. That cast is probably also redundant: CopyTo is called on an IdentityType with a destination taken from ctx.GetInstance<IdentityType>, so it most likely already returns IdentityType, but I want to confirm that signature before dropping the cast. If that signature holds, neither cast does anything at runtime, so both can go and behaviour stays the same.

The same cleanup applies to the sibling binding classes. There are Stream casts on MemoryStream arguments, casts of Deserialize results to the type that is already returned, and ParsingException upcasts before setting XsdPath. Each one needs a check that it doesn't steer overload resolution. The risky case is the Stream-typed Deserialize overloads sitting next to the string ones, where a removed cast could pick a different overload and change behaviour. A build with no new errors or ambiguity warnings, plus existing round-trip deserialize and copy tests passing unchanged, should be enough.